In UiAnim2D, the check that the current animation index points at a real entry is written out twice, once in ShowFrame and once in UpdateItem. UpdateItem also keeps re-reading mAnims[mAnimIdx]. This is hard to read, and the two checks could drift apart. The goal is one clear notion of "the current animation, or none," used by both methods, with the same behaviour as now. It is part of a wider tidy-up of the UI item code.

Right now ShowFrame and UpdateItem each check the same things before doing any work: mAnims is not null, mAnimIdx is in range (at least zero and below the length), and the entry is not null. UpdateItem then indexes mAnims[mAnimIdx] again for _Length and _Bitmaps. I'll add a small private GetAnim that returns the current UiAnimInfo, or null when any of those checks fails. ShowFrame can then take _Bitmaps through a null-conditional. The existing frames != null test already covers the "no animation" case, so the early return goes away. UpdateItem fetches the animation once into a local and exits when !mPlaying or the local is null.

I keep the helper separate rather than caching the current animation in a field. mAnims or mAnimIdx may be changed elsewhere, and a cache could go stale. The behaviour has to stay the same. With no animations, with a negative or out-of-range index, or with a null entry, nothing should happen. When _Length is zero or less, the length still falls back to the bitmap count. A test should step through each of those cases and check that mTexture and mTimer stay as they are.